The dialog data for the beam-to-column knee joint now keeps its own enumerations for bracket reinforcement type, column-web stiffening type, diagonal stiffener type, frame type and global analysis type, and the new dialog pages bind to them. The code that copies values between the dialog data and the joint object still assigns these fields directly, so it no longer builds. Values must again pass both ways between dialog and joint. Separately, the beam angle reaches the joint's unit-aware angle setter labelled as degrees even though the value is in radians, so the joint gets the wrong angle.

The conversion code in this file moves values between the dialog data structures and the joint interface objects. For the enumerated fields it assigns directly from one side to the other. Examples are par.type and the reinfType argument, par.FrameType and jointKneeCode.FrameType, par.GlobAnalType and GloblalAnalysisType, and AddClmnWeb.type and WebStiffType. The same holds for Diagonal.type and StiffDiag.Type, and for the bracket types stored into StiffTypeUp and StiffTypeLow in the inline assignments. That worked only while the data fields used the interface enum types. The data layer now has its own types, such as Data.BracketParams.Type, Data.ParamEC32.JointFrameType, Data.ParamEC32.GlobalAnalysisType, Data.StiffenersParams.AdditionalOnColumn.Type and its DiagonalOnWeb.Type. C# has no implicit conversion between distinct enum types, so every one of these assignments now fails to compile.

One option is a small mapping function per enum pair with an explicit switch. That guards against mismatched ordinals, but it adds many near-identical helpers for five pairs of enums in both directions. The code already treats these as plain values, and the new pages cast between int and the data enums by index. So I plan explicit casts at each assignment: to the interface type when writing to the joint, and to the data type when reading back. This keeps the existing structure, including the inline assignment that stores the bracket type on the joint and passes it to GetData in the same expression.

The casts are correct only if each data enum lines up numerically with its interface counterpart. I need to check every pair member by member. That covers the none/plate/diagonal ordering of the web stiffening type, the left/right/double diagonal types, braced/sway frames, and elastic/elastic-plastic/plastic analysis. It also covers every member of the reinforcement type, which I don't have in front of me here. The order of the choice lists on the new pages probably mirrors the data enums, but the interface enum values still need a look. If any pair differs, that pair gets a real mapping instead of a cast. A value outside the defined range would pass through a cast silently, so the check matters more than it would with a switch.

There is also a unit mismatch in the beam angle. Units.Interface with IU_ANGLE returns the angle in radians. The existing comment agrees: Beam.Angle gets that value multiplied by 180/π to turn it into degrees. The same radian value then goes to set_AngleExt tagged as IRJAU_DEG, so the joint reads it as a tiny number of degrees and overwrites the correct angle. I could instead pass the degree-converted value with the degree tag. Tagging it IRJAU_RAD is simpler because it leaves the raw interface value alone and avoids doing the conversion twice. Afterwards both setters should describe the same physical angle.

Nothing else in this file should need to change beyond the casts and the unit tag. The unit conversions around them stay as they are. The new dialog pages compare and set the data-side enums directly, so they depend on the data types being the ones used here.

A test should round-trip every member of each enum from dialog data to the joint and back, and confirm the value comes back unchanged. It should also check that the joint side holds the interface member with the intended meaning, not just the same number. For the angle, setting a known nonzero beam angle, say 30 degrees, should leave the joint reporting the same angle through both its plain angle property and the unit-aware accessor in degrees.